The edit-button click handler and the editor key handler for the sub-item list still name their local variable `employee`, even though what they pull from the control's Tag is a `SubjectAdditionalOptionsItemsPanelSubItem`. The name looks copied from unrelated sample code and misleads anyone reading or debugging the inline-edit logic. Rename it to describe what it really is, and keep behaviour exactly the same.

Both handlers follow the same pattern. They cast the sender to a Button or TextBox, cast its Tag to `SubjectAdditionalOptionsItemsPanelSubItem`, and return early if either cast fails. The click handler then sets `EditBoxVisi` to Visible and finds the ListBoxItem through `lstSubItems.ItemContainerGenerator.ContainerFromItem`. It also looks up the `txtEditor` TextBox in the template. The key handler pushes the text to the source on Enter, reloads it from the source on Escape, and collapses the editor in both cases. None of this involves an employee. The variable name is simply wrong for the domain, and the comments around it already talk about "the sub-item".

I'm renaming the local to `subItem` in both methods, covering the declaration, the null check, every `EditBoxVisi` assignment, and the `ContainerFromItem` argument. I'm not extracting a shared helper for the repeated Tag cast. That would be a structural change, and right now the goal is readability with no change in behaviour. A shorter name like `item` doesn't work in the click handler, because `item` already holds the ListBoxItem there. `subItem` avoids that clash and matches the wording in the comments.

The name is local to each method, so nothing outside them depends on it. I should still search the file for any other handlers that carry the same `employee` name, and fix them in the same way if I find any. Since no logic changes, there's no new test to write. Existing checks for the behaviour, such as Enter committing, Escape reverting and the editor collapsing afterwards, should still pass as before.